In the streaming decode session, the constructor parameter and field called `startRow` are misleading. The comment on the field calls it the "first output row the request decodes". Yet the value seeds `_maxRequested`, which is compared against tile-row (band) indices, and `HoldsTop` tests it against zero as a band. Anyone reading `DecodeSourceNode`'s `CurrentSession`/`StartPass` or the session can mistake it for a pixel row and pass the wrong unit. The naming should say plainly that it is a band index.

Today `StreamingSession` takes `startRow` and stores it twice. It goes into `_maxRequested`, which the doc comment says is compared against tile-row indices by Accept and EvictLocked. It also goes into `_startRow`, whose comment calls it the first output row. Bands here are 128-row tile rows, as the `_tilesY` computation shows with its shift by 7. So if a caller reading "row" passed a pixel row, `_maxRequested` would probably be wrong by a factor of 128. That would distort what Accept and EvictLocked see. The value behaves as a band throughout, and only the name and comments say otherwise. I'm renaming rather than converting inside the constructor, because converting would change behaviour for every existing caller. Those callers presumably already pass bands, though I still need to confirm that at the call sites that feed `CurrentSession`.

The change is mechanical. I rename the parameter to `startBand` and the field to `_startBand`. I update the `_maxRequested` doc and the field comment to "the band the first request asked for", and update `HoldsTop`. In `DecodeSourceNode`, `CurrentSession` and `StartPass` take `startBand`, and the paramref in the doc comment follows. Behaviour stays identical, so no new test logic is needed. Existing tests should still pass. If a test names the argument `startRow:`, it has to change too. Whatever checks `HoldsTop` should keep covering both cases: a session started at band zero holds the top, and one started later does not.